The GameManager and the small collision scripts (Target, Boss, Enemy, Cube, BonusTarget) carry needless indirection and temporary variables. There are redundant `.gameObject` hops and a cast on a generic `Resources.Load`. There are placeholder locals that just copy a value once before it is used, and a formatted string held in a variable only to be assigned on the next line. None of it changes behaviour, but it makes the reward and timer code harder to read than it should be. The wanted outcome is the same gameplay, rewards, saved cube counts and UI text, expressed directly and without the noise.

Right now GameManager looks up the field with `GameObject.Find("Field").gameObject`. Find already returns a GameObject, and `.gameObject` on a GameObject returns itself, so the extra hop is pure noise. The same applies to `Resources.Load<GameObject>("UI/PrefScroll") as GameObject`. The generic overload is already typed as GameObject, so the `as` cast cannot change anything. In the collision scripts, `gameObject.transform.gameObject.SetActive(false)` walks to the transform and straight back to the same object. I'll collapse all of these to the direct form.

The reward coroutine declares `int TotalReward = 0`, then sets it equal to `nCubeNum` once the random branch has run. From then on it uses TotalReward for both the `nCube` increment and `txReward.text`. TotalReward never holds anything other than nCubeNum, so I'll drop it and use nCubeNum directly. The amount saved through `PlayerPrefs.SetInt("HaveCube", nCube)` and the text shown stay identical. The save still happens before the reveal delay, so the comment about keeping the reward if the app closes mid-reveal remains true.

The boss popup branch for `n == REWARD` has the same pattern. It zero-initialises `cube` and `nValue`, computes nValue as `Random.Range(5, 10) * (nChapter + 1)`, copies it into cube, and adds cube to nCube. I'll declare nValue at the point of computation and add it directly. The popup text already uses nValue, so "+" plus that number is unchanged, and the range comment about chapter scaling still describes the code. I need to be careful not to call Random.Range twice. The whole point is that the value added to nCube and the value displayed are the same draw.

In the timer update, `tempTime` holds the result of `string.Format("{0:00}:{1:00}", minute, second)` only to be assigned to `txTimer.text`. I'll inline it. The format string stays the same, so the two-digit padding described in the comment is preserved.

I'm deliberately not touching anything with behaviour attached. That means the reward distribution thresholds, the chapter formula, the Find paths and the order of SetActive calls relative to effects and Destroy all stay as they are. A test, or a quick play check, should pin down four things. The cube total after a normal reward equals the previous total plus the displayed reward. The boss popup's "+N" matches the increase in HaveCube. The timer still renders, for example, 01:05. The shop scroll prefab and the Field/Effect hierarchy still resolve at startup. Deactivating targets, enemies, bosses, cubes and bonus targets on bullet hit should behave exactly as before.